In the abstract Manager classes, the guard flag that keeps Initialize and Finallize from resetting twice has an unreadable name, and the loop in ResetAllManagers uses a one-letter variable. This makes the lifecycle logic hard to follow. Rename both so the code reads clearly, with no change in behavior.

In Manager<Type>, the protected bool field `pa` tracks whether the manager is currently initialized. Initialize sets it and calls Reset only when it is false. Finallize clears it and calls Reset only when it is true. The name `pa` says nothing about that, and the doc comment has to repeat "the pa flag" to explain it. In ResetAllManagers, the loop variable `x` is just as opaque. I want to rename the field to `initialized`, since it records exactly that state, and rename the loop variable to `manager`. I will also update the summary comment so it refers to the new field name.

This is a pure rename, so the logic in both methods stays the same. The field is protected, though, so derived managers elsewhere in the project probably read or write `pa` directly. I still need to search for those uses and update them, or the build will break. No new test is needed. Existing tests should still confirm that Initialize and Finallize each reset exactly once when called twice in a row.